Resetting the keyboard's default colours toggles the tip key's active flag rather than turning it off. Each reset can therefore leave the tip key in the wrong state. After a reset, the tip key should always start inactive so that hints behave predictably.

InitKeyDefaultColor runs outside Classical mode. It restores every key's normal sprite and white colour, and if a TipsKey exists it inverts TipsKey.isFlag. Outside Net mode it also resets the tip sprite to "light". Inverting the flag makes the result depend on how many resets came before and on what state the key was in. When the flag was already off, for example after a fresh level or a second reset in a row, it ends up on. The sprite, however, is reset to "light" outside Net mode, so the flag and the picture can disagree. I want a plain assignment to false. That makes the reset idempotent and matches the sprite being set back to its default, and I'll update the summary comment to say the flag is cleared rather than flipped.

Net mode keeps its sprite untouched, and with no tip key, itemRoot is still hidden. A test should call the reset twice, or start a level, back out and start another. It should check that TipsKey.isFlag is false each time and that the next tap on the tip key behaves like a first use.